The standard properties every item has (id, name, type, project and folder, archived flag, version and operation numbers, creation and modification dates, sprint, owner, assignee) are not declared as item properties the way custom-style properties are. Anything that discovers properties by their declaration misses them or needs special handling. They should be declared with the right kind (text, user, sprint) so fields, filters and search treat them like any other property.

Today only a few members of the item DTO, such as ItemVersion as a DropDown, carry a PropertyAttribute. Id, Name, ObjectType, ProjectId, ProjectFolderId, Archived, Version, OperationNumber, SubOperationNumber, the two DateTime? stamps, Sprint, Owner and AssignedTo are plain members. The fields code keeps _EditableStandardProperties, whose comment describes it as properties edited "although they carry no PropertyAttribute". I will mark these members with [Property], giving Name the Text kind, Sprint the Sprint kind and Owner and AssignedTo the User kind. InRecycleBin, CustomOrder, Guid and HasDependency stay internal and unmarked. HasAttachment in the other DTO file gets a marker too, and the comment on _EditableStandardProperties has to change to match.

Some code follows from this. The data fetch probably selects a sprint reference as SprintId, so SprintId becomes an alias of Sprint instead of a separate value 23. Text is probably treated as a rich-text kind, so Name would turn into a multi-line FieldText. I will limit FieldText to properties whose attribute names a PlainTextProperty, which keeps Name a one-line FieldString. Full text search should list "Description", searched through its plain-text twin, instead of "PlainTextDescription". Tests should pin down that Name stays a FieldString, that the description stays a FieldText, that a sprint property resolves to Sprint whether it is named Sprint or SprintId, and that the unmarked members still get no field.